The account-type menu item, which draws the coloured Demo/Live/Contest/Challenge/Funded badge beside each account in the accounts dropdown, is out of step with the shared helpers it depends on. Brush creation, string localization, the rounded-path and badge-backing drawing helpers, and the text measurement it uses have been renamed or moved across the code base, so this file probably no longer builds against them. Please bring the menu item in line with the current helpers so it builds again. The badges should keep their theme colours, localized labels, rounded shape and label placement.

Right now `ApplyThemeColors` builds nine static brushes by passing theme colours to `BrushFactory.ToColor`. The five demo/live/contest/challenge/funded brushes and the account-type foreground come from the AccountDetailsWidget colours. The text, active-text and active-back brushes come from the DropdownMenu colours. `LoadAccountTypeLabels` fills the five label strings through `Localizer.GetString` using the `panel.accounts.accountDetails.DemoOrLive.*` keys. The badge drawing builds a rounded path with `AppContext2.CreateRoundedPath` at radius 9 and fills a rounded rectangle with `AppContext2.FillRoundedRectangle` before filling the coloured path. It then measures the label with `TextMetrics.GetTextHeight` and adds that value to the text rectangle's Y.

These shared helpers have been reorganised, and other files are moving in the same direction. The order-entry widget switches its up/down/default brushes to `BrushFactory.CreateSolidBrush` and its "N/A" text to `Charting.Localization2.Translate`. So the cause here is not a logic fault in the menu item. Its calls just point at names that now have new ones, and I want to fix it the same way the neighbouring code is fixed.

For the brushes I'll use `BrushFactory.CreateSolidBrush` with the same theme colour properties, one for one, so each badge keeps its colour. For the labels I'll call `Charting.Localization2.Translate` with exactly the same keys. The doc comment on `LoadAccountTypeLabels` says a missing label can come back null, and I need to check whether the new translator behaves the same way before I rely on it. I could add a local wrapper that keeps the old names, but the sibling widget calls the new names directly, so a shim would only add a second path to keep in sync.

The drawing block has two subtle points. First, the rounded path call now goes through `AppHost.AppContext2`. The font and `Current2()` lookups in the same method stay on plain `AppContext2`, so I should check that both names resolve to what I expect in this namespace. Second, the backing fill under the coloured path now goes through `AppContext2.DrawShadow` with the same rectangle, radius 9 and 1f argument. Its visual result under the badge needs a look, because the existing comment describes filling a rounded rectangle. The label offset now comes from `TextMetrics.GetTopOffset` instead of `GetTextHeight`. The value is added straight to the rectangle's Y, so a top offset probably fits that use better than a full height. If the two return different amounts, though, the label will shift vertically, and I have to check that.

Anything else that uses these old names, such as `GetMaxAccountTypeWidth`, which is used by the menu-opening code, should move to the same helpers. Other callers in files I'm not touching here need a search for `ToColor`, `Localizer.GetString`, `FillRoundedRectangle` and `GetTextHeight`. The menu wiring elsewhere is also moving to the account cache and renamed command properties such as `TitleKey` and `Enabled`, and the accounts dropdown should build consistently with those.

A test should check that after `ApplyThemeColors` every brush field is non-null and matches its theme colour. It should also check that `LoadAccountTypeLabels` sets the localized text for all five keys, including the behaviour when a key is missing. For rendering, the most useful check is to draw a menu item of each account type onto a bitmap and compare it with a reference. That catches any change in the backing under the badge or in the vertical position of the label text.